Three bugs need fixing in the main scene object. Panel 0 in the panel puzzle can be placed in a slot but never taken back out. Objects that still use the default UISprite or None image get their image swapped on scene load, which can break the loading screen. Each scene change leaves the old bottom ad banner alive, so banners pile up. Also, after two items combine in the item box, the result should become the selected item. These break normal play and need tests that pin them down.

In the panel puzzle, placing panel j into a slot stores j in `ev_f[150 + i]`. The same slot uses 0 to mean "empty", and the else-branch rebuilds the item name as "g0315it_panel" plus the stored value. So placing panel 0 records a value that reads as an empty slot, and the player can't pick it up again. I'll store j + 1 and subtract 1 when I rebuild the item name. That keeps 0 free to mean empty and needs no second flag array. The test should get panel0, use it on panels0, click panels0, and check that "g0315it_panel0b" is back in the box.

In the image setup loop, `obj_put_pic` is called after the if/else, so it runs even when the sprite name is "UISprite" or "None". The else-branch only logs "ななし". I'll move the call inside the branch for named sprites. A test can add an Image with a UISprite sprite during a level load and check that "Loading......" still appears in the message text.

The banner is created in a local `BannerView`, so nothing can release it when the object goes away, and every scene load adds another one. I'll keep it in a field and destroy it in `OnDestroy`. The test should restart the game and check that the old banner's destroy message and the new ad unit's message are both logged.

Separately, in the item box combine path, `i_select2` isn't updated to the new item after `item_cha`. That's why `select_i` returns a stale name. Assigning `vs[2]` to it fixes that, and a test can assert that `select_i` returns "g0303it_blunkob" after the combination.